The Mail gift list gives some gifts the wrong name or no name. Booster gifts should be labelled with their own booster's name and count, for example the wave booster as Booster0 and the request-up booster with its request-up label. Today they are matched against a different set of booster kinds, so the labels do not line up with what the player receives. Wallpaper gifts get no proper name in the list at all. Every gift, including a wallpaper, should show the same name its own dialogs use, so players can see what they are about to claim.

In the gift list's naming code, the booster branch is a chain of comparisons. Each one tests item.gift.ItemID against a Def.BOOSTER_KIND member and builds the name from a localization key plus "Purchase_mul" and the quantity. The keys run in order, Booster0_Name through Booster11_Name, and then Gift_RequestUpBooster. The members they are tested against are ADD_5_MOVES, SCORE_UP, RAINBOW_PLUS, TREASURE_JEWELS, RANDOM_SEED, ITEM_EXTRA, LIFE_UP, BOMB_UP, CHECKER, LINE, SCORE_UP2, TAKE_OVER and ALL_3EX4. Those names read like another game's booster list. They don't describe what the Booster N keys probably name. Whatever integers those members carry, a gift's ItemID is likely to hit the wrong key or none, so a booster shows a wrong label or a blank one.

The fix is to test each key against the kind it actually describes. In order, that is WAVE, BOMB, RAINBOW, SELECT_ONE, RANDOM_THREE, SELECT_LINE, ADD_MOVES, FORCE_SWAP, MP_POINTUP2, MP_POINTUP3, MP_POINTUP5 and COLOR_CRUSH, and then EV6_REQUESTUP for the request-up label. I still need to check that these members exist in Def.BOOSTER_KIND and that their order matches the Booster0..11 keys in the localization table. That order is the whole contract here. I keep the string building exactly as it is and change only the enum each branch compares against. A lookup table from kind to key would be tidier, but it is a bigger change than this bug needs.

Wallpaper is the other gap. The chain has branches for boosters and companions, where the name is mGame.mCompanionData indexed directly by ItemID, and for Def.AC_CATEGORY.GACHA_TICKET. There is no branch for Def.ITEM_CATEGORY.WALLPAPER, so a wallpaper gift probably keeps whatever default giftName had. I could index some wallpaper table by ItemID the way the companion branch does. That would repeat the companion branch's assumption that the ID is a valid index, and it could drift from the name shown elsewhere. Instead I call mGame.Gift.GetItemName(item.gift, out giftName, out wallpaperIcon), which is what the gift's own dialogs rely on for the name. I throw away the icon output, because the list row only needs the text.

I place the new branch after the companion branch and before GACHA_TICKET. One thing to watch is that ITEM_CATEGORY and AC_CATEGORY are different enums compared against the same ItemKind field. I should confirm that WALLPAPER's value doesn't collide with a category tested earlier in the chain, or the new branch would never be reached. I should also check what GetItemName does with a wallpaper ID it can't find. My guess is it leaves a sensible fallback, but that needs a look.

Nothing else in this file has to change for these two fixes. The title "Level #1" in the stage info dialog is shaped by other code, and I'll check that separately when writing the view test.

The test should open a map and check the stage 1 info title, which should read "Level #1". It then closes the dialog, opens Mail, and gathers the text of every GiftName label. It should assert that a counted gift like "Heart x 3" appears, that the wallpaper shows its table name "Wallpaper 1", and that "Comic Ticket x 3" appears. That pins both the count format and the new wallpaper naming. A booster gift in the support data would be worth adding, to guard against the enum mapping drifting again.